In the robot setup code, the local holding the initial facing angle passed to the legs and tower is named `rand`. That name suggests randomness, yet the value is a fixed 0. It should be renamed so readers aren't misled, with no change in behaviour.

In the soldier's SetParams, a local int called rand is set to 0 and handed to both the SoldierLegs and SoldierTower constructors. The comment above it already says it is the initial facing angle shared by legs and tower. Nothing random is involved, so the name probably survives from an earlier idea and now misleads anyone reading the constructor calls. The mine's SetParams has the same pattern with MineLegs, so I'll rename it there too to keep the two consistent.

I'm renaming the local to angle and leaving the value and call sites as they are. I'm not inlining a literal 0 into each constructor, because the named local documents what the argument means and keeps legs and tower visibly sharing one value. This is a pure rename, so behaviour is unchanged. A check only needs to confirm that the soldier's legs and tower and the mine's legs still start facing angle 0.